Level 1 now opens with the four-scene intro, so tests that press Play Game and wait one second never actually reach the level. The test fixture needs one shared way to press Play Game at a chosen difficulty, get through the intro, and land Kandar in level 1.

Right now the fixture only has ToMainMenu, Press, Step and Top, and each test class builds its own way to start play. One class has a Play helper that presses Enter and steps 60 frames. Once Main plays cut scene 0 before level 1, 60 frames leaves Kandar inside the intro. The intro advances on the shot key or Enter, so a helper has to Enter past each scene. I'm putting that in a shared PlayLevelOne on the fixture so no class writes its own copy. It sets GameScreen.GetDifficulty before pressing Play, because EnemyManager reads the difficulty in LoadContent. Then for each of the four scenes it steps 30 frames and presses Enter, and it steps 60 more for the landing.

The check that matters is that main.cutScenes is null at the end. A plain NotNull on Main would pass even while the intro is still running. The existing Play helper switches to PlayLevelOne(Difficulty.Easy), since on Easy no skull comes to bother Kandar. Whether 30 frames is enough for each scene to accept input still needs a look at CutScenesManager.